The third and fourth differences in NRableit give wrong values at the tail of the wave. Near the end their reads run into the zeroed edge that the smoothing leaves, so tail points get nonsense. Those points should hold 0 instead.

In the derivative switch, the third-difference case adds 3m to postoffset. Its loop bound, though, is waveLength - offset - 3 * m, and the fourth-difference case uses waveLength - offset - 4 * m. Both loops read forward from jj up to jj + 3m or jj + 4m. Because the bound uses offset and not postoffset, which probably is what holds the trailing zeros that smoothing leaves, the last iterations can read those zeros. The weights sum to zero, so a constant stretch cancels. Mixing real values with zeros does not cancel, and the result is a large wrong difference at the tail.

The third case already folds 3m into postoffset, so I bound it by waveLength - postoffset. The fourth case grows preoffset and not postoffset, so it needs waveLength - postoffset - 4 * m. A test on x^n after 3-point smoothing with gap 1 should check each point. It should hold the exact difference, 6/27 for n = 3 or 24/4 for n = 4, wherever j + n < nw - 1 and j is at or past the start. Every other point should be 0.